When a work item already has a fractional Completed Work value such as 5.5 hours, the check-in policy that adds spent time from comments loses the fraction. The existing value is rounded to a whole number before the new time is added. Completed Work should keep its fractional part, so that adding 2 hours to 5.5 gives 7.5.

In the policy, when Microsoft.VSTS.Scheduling.CompletedWork already holds a value, the code reads it with Convert.ToInt32 into an int and then adds spentTimeToAdd. Completed Work is a decimal-hours field in TFS, so a stored 5.5 gets rounded before the sum. The fix is to read it with Convert.ToDouble into a double, so the sum keeps the fraction. I'm only changing that read. The null branch stays as it is. I should check that spentTimeToAdd is a numeric type, so that the addition stays in double and doesn't force a cast back to int.

The tests currently seed work item 14 with a whole number, 5, so rounding never shows up. I'll seed it with 5.5 instead, and expect 7.5 and 6.5 in the two scenarios where time is added to item 14. Both values are exact in binary, so AreEqual on doubles is reliable. Item 13 starts empty, so its expectations of 2 and 3 stay the same. The TfsHost console sample seeds the same 5.5, so its printed output shows the fractional behaviour too.